The AIA date import and export helpers give wrong results. The local time-zone offset they compute is not an offset at all. Reading the sign out of an import string such as "...+0200" can throw or pick up the wrong text. The parsed or formatted date is never actually shifted, and the parser returns only the millisecond part of the date rather than a full timestamp. Separately, the helper that limits a value to a number of decimals rounds, when it should cut the extra digits off toward zero. Import and export must round-trip correctly across time zones.

The import parser takes an AIA date string that ends in a sign and four digits. Today it computes dateTimeOffsetUtc and dateTimeOffset by dividing DateTimeOffset.UtcNow.Ticks and DateTimeOffset.Now.Ticks by 3600000L. Those are absolute tick counts since year 1, and a tick is not a millisecond, so the values are huge and meaningless as hour offsets. I want the pair to keep meaning what the later code assumes: the zone's standard offset in hours, plus the daylight-saving adjustment in hours. TimeZoneInfo.Local.BaseUtcOffset gives the first. GetUtcOffset(DateTime.Now) minus the base gives the second. Both are divided by TimeSpan.TicksPerHour, so their sum is the current local offset in whole hours, which is what the export's "< 0" check on that sum needs.

The sign is read with Substring(length - 5, length - 4). The second argument is a count, not an end index. On any realistic string it either overruns and throws or grabs far more than one character, so the comparison with "+" never matches. Taking a single character at length - 5 fixes that. The shift itself is also lost. DateTime is immutable, so date.Add(...) on its own does nothing. It also wrapped date.Millisecond + timeShift in a TimeSpan, which treats the value as ticks. I'll reassign date = date.AddMilliseconds(timeShift) on the assumption that timeShift is in milliseconds; the branches that set it still need a look to confirm. Returning date.Millisecond yields only 0–999. Returning date.Ticks / TimeSpan.TicksPerMillisecond gives a full millisecond count from DateTime's epoch. formatAIAexport starts from default(DateTime) and adds the timestamp, so the two stay consistent. It had the same discarded-result mistake with AddMilliseconds and needs the same reassignment, and it gets the same offset calculation.

The decimal helper clamps negative numDecimals to 0 and then branches on the sign of val, yet both branches call Math.Round. That branching only makes sense for truncation toward zero. So I'll scale by Math.Pow(10, numDecimals), use Math.Floor for non-negative values and Math.Ceiling for negative ones, and divide back. The stale comment about Math.Round throwing goes.

Tests should cover a "+HHMM" and a "-HHMM" import string, checking that the result is a full timestamp rather than a value under 1000 and that the shift is applied. They should check that export of a known timestamp formats the expected date. The decimal helper needs positive and negative values truncated toward zero, plus a negative decimal count.